The layer detail controller routes every request-thread, respond-thread and cancel call through a cast of itself to IRequestRespond. The casts are noise, hide type mistakes until runtime, and make the loading and cancel paths harder to read. These calls should be made directly on the controller, with loading and cancelling behaving exactly as they do now.

Right now the data load, the GetDataAction callback, the completion callback and CancelRequests each do `(this as IRequestRespond)` before calling BeginInvokeOnRequestThread, BeginInvokeOnRespondThread or CancelPendingRequests. The controller is an IRequestRespond, so the `as` never returns null and only adds clutter. Worse, an `as` cast moves any typing error to runtime as a null reference rather than a compile error. These members are probably extension methods on IRequestRespond or public members the class already exposes, so calling them on `this` should bind to the same code. I'm not adding an intermediate interface-typed field or switching to a hard cast, because either would keep the indirection I want gone.

The one thing I have to check is binding. If the controller or one of its base classes declares an instance member with the same name and a compatible signature, `this.` would pick that member over an extension method and quietly change behaviour. I also need to confirm none of these is an explicit interface implementation, since then `this.` would not compile. Both need a look across the project. Once the code builds, a test should show that a load still raises OnLayerDataLoading and then the completion event on the respond thread, and that CancelRequests still cancels pending work.